Pasting reads whatever binary-serialized object sits on the clipboard and rebuilds it, whatever its type. The clipboard is shared with other programs, so this is too permissive. Only the library, folder and preset copy sources that our own copy commands place there should be accepted. Anything else should be rejected rather than materialised.

Right now the read path wraps the clipboard bytes in a MemoryStream and calls Deserialize on a plain BinaryFormatter. It returns true whenever the result is non-null. Nothing limits which types the formatter resolves, so any serialized graph placed on the clipboard gets instantiated. The only types we ever write are LibraryCopySource, FolderCopySource and PresetCopySource. Those probably carry a LibrarySource and Guid values inside them.

I'll give the formatter a private sealed SerializationBinder. Its BindToType matches typeName against the FullName of a short allow-list and ignores assemblyName, so version or assembly-name drift does not break pasting our own data. Any other name throws a SerializationException. I prefer this to checking the type after Deserialize, because by then the graph has already been built.

Two things still need a look. First, whether the copy sources contain fields of other types, such as collections, arrays or enums, which would then also need listing. Second, whether callers already catch SerializationException, since a foreign clipboard payload now throws where it used to succeed. A test should round-trip each copy source and confirm that an unlisted serialized type is rejected.